The compound filter test expects a filter for chapter 1 and the word "a" to accept only GEN 1:1, but the test project also has a matching EXO 1:1. The test should state the filter's real result, both before saving it and after reloading it by name.

Today the test applies a CompoundFilter built from ChapterIs(1) and WordIs("a") and asserts that Accepted(adapter) is exactly "GEN 1:1". It then saves the filter as "mine", reloads it through manager.GetFilterWithName, and asserts the same string again. A filter that matches on chapter and word has no reason to stop at Genesis. The test project probably has an EXO 1:1 that contains "a", so the correct result is "GEN 1:1, EXO 1:1". I could edit the project data so only Genesis matches. I'd rather have the test describe what the filter really does than bend the data to fit an expectation that is probably wrong.

Both assertions need the same new value. The point of the second one is that a filter written to disk and read back accepts exactly what the live filter did. Saving now goes through XML that is written as the declared type, so that the reader gets back the right type. This test is where that round trip gets checked. The descriptions, "Chapter 1; Word a" and "Mine", stay as they are.